The key-edit dialog and the recording window talk to each other through bare numbers. The dialog reports its outcome as 1, 2 or 3, and the recording window decodes those numbers by hand in a switch. The recording window already has a named set of editor actions, but nothing ties the two sides to it. The delay box also caps input at a hard-coded 30000 ms instead of using the time limits the dialog already defines. I want both to use the shared names, so that the meaning of each action and the delay limit live in one place and cannot drift apart.

Today Record_Key_Edit_Ok_Button_Click sets m_iAction to 2 when m_bDDeleteSubKeyTree is set and to 1 otherwise in the delete path. It sets 3 to mean "apply Get_Delay_Time". The delete handler below it repeats the 1/2 choice. On the other side, the recording window switches on win.Get_Action() against the literals 3, 1 and 2, and a comment admits they are matched by hand rather than through EEditorAction. That only works while two files agree on magic numbers. The delay TextChanged handler has the same problem: it compares iDelayTime against 30000 and writes "30000" back. The class already holds MAX_MILLI_SEC_TIME = 1000, and its doc comment describes the cap as 30 × 1000.

I'll express every assignment as (int)Record_Key_Window.EEditorAction.eeaDeleteKey, eeaDeleteSubKey or eeaUpdateDelay, and make the switch cases use the same casts. I could retype m_iAction and Get_Action to return the enum. That would change the dialog's public surface, so for now I keep the int and cast at both ends. Because both sides derive their values from the enum, it no longer matters whether its numeric values happen to be 1–3. I should still confirm nothing else calls Get_Action and compares against literals. The clamp becomes MAX_SEC_TIME * MAX_MILLI_SEC_TIME, and I need to check that MAX_SEC_TIME is 30 so the limit stays at 30000. The two doc comments get reworded to match.

Tests should pin down three things. Deleting a node with subkey-tree deletion on yields the subkey action, and with it off yields the single-key action. OK without delete yields the update-delay action, and the recording window routes each one to the matching Record_Key_Tree_UpdateKeyTree call. For the delay box, "45000" and an out-of-int-range string both come back as "30000", and that text ends up in m_sDelayTime.